In the amazon.lib upload code, calls to the shared helper class `Utils` are written without a namespace and rely on name lookup to reach the `ralveto` helpers. These are `LogStopwatch`, `EnsureDirectory`, `GlobalConfig`, `MillisecToString` and `LocalClockOffset`. That lookup is fragile. If another class called `Utils` becomes visible to this code, the calls become ambiguous or bind to the wrong class. Every such call in the amazon upload and S3 code should clearly reach the `ralveto` helpers. Logging, directory handling, upload limits and link expiry must all behave exactly as they do now.

In this upload routine the bare name `Utils` appears in several places. It wraps each wait phase in `Utils.LogStopwatch`: waiting for compressing, waiting for uploads, waiting for processed items, and the outer `uploadContents` timer. It also calls `Utils.EnsureDirectory(dst_path)` before moving the temp file into place. The code lives in `namespace amazon.lib`, so the compiler resolves `Utils` through the enclosing namespaces and the file's imports. That works only as long as exactly one candidate is reachable. Once something else named `Utils` is closer in scope or imported, the call either fails to compile or quietly lands on the wrong type. The companion upload-context file and the S3 presigned-link code use the same bare name for `GlobalConfig`, `MillisecToString` and `LocalClockOffset`.

I could add a file-level alias per file, such as `using Utils = ralveto.Utils;`. But an alias can itself clash with a type of the same name declared in the namespace, and it hides the dependency at the top of the file. Renaming the other class would touch code outside this concern. Writing `ralveto.Utils.` at each call site is explicit and easy to grep. It also keeps each call bound to the intended class no matter what else `amazon.lib` brings into scope. One caveat needs a look: if anything named `ralveto` were ever declared inside `amazon.lib`, even the qualified form would be shadowed, and `global::` would then be needed. I probably don't need that today, but I should check.

The other files change together with this one. The upload-context file gets the same qualification for the field initialisers `maxUploadTasks` and `maxUploadAttemps`, the `EndUploadItem` log line, the `Compress` stopwatch, `WaitAllUpload` and `Do`. Its cancel check in the upload-failure path now tests for `RevisionControl.UserCancelException` in place of `AWSSDKUtils.IUserCancelException`, which also needs a look. The presigned-URL expiry adjustment reads `ralveto.Utils.LocalClockOffset` in both the comparison and the tick conversion. I still need to search the remaining amazon.lib files for unqualified `Utils.` uses.

The behaviour must not change. A test should confirm that the project builds cleanly and that the stopwatch log lines keep their exact labels, including the existing spellings such as "Wait for compessing finished2". The temp-to-destination move should still create the missing directory first. The upload limits should come from the same config getters. With a nonzero clock offset, the S3 link expiry should still shift by that offset times 10,000,000 ticks.